The method that queries Flickr and fills the component's outputs is hard to follow because most of its locals have short, cryptic names such as `uts`, `p`, `a`, `en`, `iP`, `desbj`, `URLa` and `URLs`. The page handling is also misleading: it guards on an integer not being equal to the text "null", which reads like a real check but never changes anything. I want the method to read clearly so that future changes are safe to make. The request URL, the outputs and their order must stay exactly as they are today.

Right now SolveInstance reads twelve inputs into locals, builds a Flickr query string, escapes `#` and `,` in it, fetches the response line by line, parses the JSON, and fills several parallel lists before setting the outputs. The logic is simple, but the names hide it. `uts` holds the radius units, `p` holds the page, `a` is the final request URL, `en` is one line read from the stream, `iP` is the page count taken from `photos.pages`, and `desbj` is the description object. `URLa` and `URLs` are the lists filled from `url_m` and `url_t`. To read any block I first have to work out what each of these holds.

The page block is the one spot where a name problem also hides dead logic. `p` is an `int`, and `p.Equals("null")` passes the string as an object and compares it with an integer, so it is always false and the negated guard is always true. As a result the page parameter is always appended, and a page of 0 is sent as 1. The guard looks like it handles an unset page, but the real handling is the `p == 0` check inside it. I'm dropping the outer condition and keeping the inner one at the top level, with the existing comment above it, so the code says plainly what it already does. A negative page still passes through unchanged, as it does today. I am not adding a lower bound, because that would change which request is sent, and this work is meant to leave requests alone.

For the rest I'm only renaming locals: `units`, `page`, `requestUrl`, `line`, `pages`, `description`, `mediumURLs` and `smallURLs`. The two URL list names follow the medium and small size fields they are filled from, which the old `uRL`/`sURL` pairing already hinted at. I'm not going further, for example by splitting URL building into its own method or replacing the read loop with a single read-to-end call. Those are reasonable, but they mix a structural change into what should be a pure readability pass. The trailing-newline behaviour of the loop is documented and harmless to `JObject.Parse`, so I keep it.

A few things must not move. The `DA.GetData` and `DA.SetData`/`SetDataList` indices are how the component maps to its inputs and outputs, and the comments say they must keep matching. Only the variable names passed to them change. `Tags`, `DateTook`, `URLid`, `users`, `dates`, `geoLoc` and `info` already read well enough, so I leave them. Units still match only the exact lowercase "km" or "mi", and the `#` and `,` escaping still runs on the full URL before the request.

Nothing outside this method refers to these locals, since they are all method-scoped, so no other file should need edits. It is still worth a quick search for any comment elsewhere that quotes the old names, so it doesn't go stale.

A test should pin down that the request URL is identical before and after for a set of inputs. That set should include an unset page, an explicit page, a negative page, units "km", "mi", "KM" and an empty string, and search text containing `#`. On the output side, a canned JSON response should give the same page count at output 9 and the same medium and small URL lists at outputs 5 and 6, with "null" placeholders where `url_m` or `url_t` is missing.